When an edit rule has only one bound, the edit error message names the wrong bound. A rule with only a lower limit reports the upper-bound wording with the To value, which is empty. A rule with only an upper limit reports the lower-bound wording with the From value. Operators then see a message that does not match the rule they broke. The message should name the bound that actually exists, for both numeric values and dates.

In the runtime's edit error builder, the branch for a rule with a From bound and no To bound fetches the UpperBound text. It formats that text with ValueRangeTo, or DateRangeTo when the rule displays as a date. The To-only branch does the reverse: it fetches the LowerBound text and formats it with ValueRangeFrom or DateRangeFrom. A comment says this pairing is "kept as written", but the result is a message that names the missing bound and prints an empty value. I'll make each branch use the message code and the range value that match the bound the rule has. That means LowerBound with the From value and UpperBound with the To value, in both the date and the numeric path. I'll also correct the comment so it describes the new pairing. I don't want to look up text by the EditErrorCode passed in, because that code may not match which bound is set.

The test builds a single-OMR-form application with a two-digit numeric field "Score" and creates an edit rule on that field. With ValueRangeFrom set to "10" and nothing else, the messages should contain "The value must be at least 10.". With From cleared and ValueRangeTo set to "90", they should contain "The value must be at most 90.". The test needs the builder namespace alias and System.Linq to reach the single document.